The installer works only from the console. It should also offer a graphical wizard where the user picks configuration, databases and shortcuts, and can switch between install and uninstall. The wizard must decide package removal the same way console runs do, and console error messages should also be written to the log.

This file drives the windowless, console-only installation. It builds an Installer from the config and the uninstall flag and subscribes to its Info event for console output. ShowErrorMessage prints only to the console, so errors are lost when no one watches the console. ShouldRemovePackageFromDistributionDatabase is private. It returns true when no database outside the selected ones still has the package. A new WPF MainWindow needs the same rule. I expose it as internal rather than copying it, so GUI and console runs cannot drift apart. The Installer constructor now takes an owner window so the deployer can parent its dialogs. The console has no window, so it passes null.

I also send every console error through Logger.LogInformation. I still need to check that Logger is reachable here and is set up before the early error paths. Tests should pin down both paths. With no other database holding the package, removal is true. With an unselected database that has it, removal is false. Errors should appear in the log file that the console tests read.